The stacking panel lays out its children incorrectly. In horizontal mode the children together end up one spacing wider than the panel and spill past its right edge. Vertically centred children ignore the top spacing. Vertical mode ignores both the "fill opposite side" and "center on opposite side" settings. Horizontal and vertical layouts should respect spacing and these options the same way.

In HorizontalRefresh the usable width starts as Width + ControlSpacing.Horizontal. Each child then gets (width − Horizontal·Count) / Count. With Left and Right added around each one, the row adds up to Width plus one extra Horizontal, so it overshoots. Using plain Width makes the slots sum to exactly Width. When CenterOnOppositeSide is set, the centred y is (Height − Vertical − controlHeight) / 2. That centres inside the padded area but never shifts by ControlSpacing.Top, so it sits too high whenever Top is non-zero. I add Top to it.

The vertical loop always forces controlWidth onto every child and places it at x, so the two flags do nothing there. I mirror the horizontal behaviour. When FillOppositeSide is off, I keep each child's own Width. When centring, I offset x by (Width − Horizontal − controlWidth) / 2. I probably still need to check how x and controlWidth are set up before the loop, so that the centring offset lines up with the left spacing.

Tests should check three things. In a horizontal row, the last child's right edge plus Right equals Width. A centred horizontal child's y includes Top. A vertical, non-filled, centred child keeps its width and is centred horizontally.